Under Mono, the "The IP address is in use" message and the result dialog are opened from a background thread when a search finishes. Mono then confuses the modal windows of the two threads, so the dialogs behave wrongly. Both should open as proper modal dialogs of this form.

This method probably runs as the backgroundWorker1 DoWork handler, since backgroundWorker1_RunWorkerCompleted follows it. When result is -20 it calls MessageBox.Show right there, and at the end it builds a ResultForm from config and modifiedResults and calls resultForm.ShowDialog(this). So both dialogs are created and run on the worker thread. On Mono the modal state of the worker thread and the UI thread get mixed up. ShowDialog with this as owner, called from a thread that does not own the owner, is also not valid in WinForms.

My fix is to marshal both calls onto the form's thread with this.Invoke and a MethodInvoker delegate. I use Invoke, not BeginInvoke, so the worker still blocks until the dialog closes. That keeps the early return after the message and keeps the timing of RunWorkerCompleted the same. I could instead move the UI work into RunWorkerCompleted, but that means passing the result and data through e.Result, which is a bigger change. ResultForm is still constructed on the worker thread. That is probably fine because its handle is created on first show, which now happens inside Invoke, but it is worth a look. A test under Mono should check that both dialogs are modal to this form and that the worker does not continue until each one is closed.